Face cutouts from cloud real-load events are currently handed to the background-image callback, so the UI treats a face crop as the scene background. Cloud face cutouts should arrive through their own face-image callback, carrying their cloud parameters, the same way real-load and offline face images already do.

In the handler for cloud face images, the code locks m_Params.face_images_cloud and then calls sl_ShowCloudRealLoadBackgroundImageCb with just the channel, type and filename. The clp parameters never reach the listener. Any subscriber to the background callback therefore gets face cutouts mixed in with real backgrounds. PARAMS has face callbacks for offline (OL_PARAMS) and real load (RL_PARAMS), but nothing for cloud. My fix is to add a matching face callback that takes CL_PARAMS and have the handler invoke it when it is set. I don't want to make the background callback figure out which kind of image it received, because that would break the pattern the other two paths already follow.

When the new callback is null, nothing should be called at all. Falling back to the background callback would bring the bug back. A test should build a NetHandle with both callbacks set and send a FACE_RECOGNIZE_CUTOUT. It should then check that the face callback got the filename and that the background callback was never called.